When an instruction packet arrives with a malformed or short field list, such as a non-numeric interval index or too few comma-separated values, the handler throws before reaching its error handling. Bad input should be caught by the handler's existing error path instead of escaping it.

The handler decodes the incoming bytes as ASCII and splits them on commas. It then immediately converts instSplit[0] to caINum and instSplit[2] to caNInterval with Convert.ToInt16, before the try block that wraps the rest of the work. If the packet has fewer than three fields, the indexing throws IndexOutOfRangeException. If a field is not numeric or does not fit in a short, ToInt16 throws FormatException or OverflowException. Because these conversions sit outside the try, none of that reaches the handler's catch, so the failure propagates to the caller.

The simplest fix is to move both conversions to the start of the try block. Their comment about caNInterval also serving as the requested count moves with them. I would rather not add separate TryParse and length checks, because the catch is probably already where this method reports bad input. I still need to look at what the catch does and check that caINum and caNInterval are only used inside the try, since they will now be scoped to it. A test should send a packet with two fields and one with a non-numeric first field, and assert that the handler's error path runs rather than an unhandled exception.